The ZenreTix80 step is spread over several files, each declaring its own full class and its own dictionary attribute with a different release state. It should be one step, registered once with a single release state, so the schema runner finds it unambiguously.

Today this file declares ZenreTix80 as a plain class and tags it with the Dictionary attribute for "ZenreTix", version 1, as BetaPartner. Sibling files declare the same class in the same namespace. Their attributes give NotReleased, Release, Development and a cast value of 1. Separate non-partial declarations of one type cannot coexist. Even if they could, the step would carry conflicting release states.

I make every piece partial and drop the attribute here. A sibling comment says the attribute stands once, in ZenreTix80.cs, so that file probably carries the one remaining release state; I still need to confirm which state it should be. Renaming each piece into its own step would change which schema the tables belong to, so I avoid that. The usings for Database, Triggers.Sybase, Processes and Validation look unused here, but I should confirm the build stays clean. A test should check that the assembly exposes ZenreTix80 exactly once, with one Dictionary attribute.